The tactics/formation window's drawing code is hard to follow. The per-actor vertical position goes by a meaningless name. The leader-bonus loop uses a misspelled loop variable and a vague name for the "+" sign string. Casts that add nothing clutter the calls: on null assignments, on the actor passed to the face drawer, on int-to-float vector coordinates and on the empty source rectangle. Please make this window readable in line with the tidy-up going on elsewhere in the window classes. What appears on screen must not change at all: same positions, colours, icons and text.

Today the draw code loops over the party twice. Each pass computes a local `num1` as `playerCharacter.index * 84 + WLH / 2` and uses it as the top of that actor's row. The name, level, class and face are drawn relative to it. The second pass also places the leader or tactics background sprite from it, and the character sprite at `num1 + 11`. Then it walks `leader_bonuses(playerCharacter.position)`, bumping `num1` by 20 for each bonus and printing the stat label with `str` (a "+" or nothing) and the value. The variable is really "the y of the current line in this actor's row". The loop variable `leaderBonuse` is a garbled plural, and `str` says nothing about holding a sign.

I'm renaming `num1` to `row_y` in both loops, `leaderBonuse` to `bonus`, and `str` to `sign`. I considered splitting the running y used inside the bonus loop into its own variable, since `row_y` is reused as a cursor there. I'm keeping the single variable. It is declared inside the loop body, so each actor starts fresh, and nothing reads the original row top after the bonus loop in this block. Introducing a second variable would be more change than the readability gain warrants.

I'm also dropping casts the compiler doesn't need. `(Texture2D) null` and `(Window_Help) null` in `Dispose` are pointless because the fields already have those types, so a plain `null` works, including in the chained assignment. `(RPG.Actor)playerCharacter.actor` is probably redundant because `actor` is already typed as `RPG.Actor` or something `draw_actor_face_to_rect` accepts. If the build complains I'll revisit, but that's the expectation. The `(float)` casts inside `new Vector2(...)` on the background draw go too, since int-to-float is implicit and the sums are the same. `new Rectangle?()` becomes `null`, which is the same empty nullable source rectangle. The other window classes are getting the same treatment, including their own redundant float casts and opaque local names, so this keeps the style consistent.

I'm leaving the big `switch (bonus[0])` over the thirteen stat codes alone. Folding it into a lookup table is tempting, but it would be a behavioural refactor rather than a rename. The unknown-code fall-through (no text drawn, but `row_y` still advanced) would need deliberate handling. The colour choice between `power_up_color`, `normal_color()` and `power_down_color()` stays exactly as written. So does the `index == 0` choice between `leaderBack` and `tacticsBack`.

One edge case is the leader block: it computes its own `y` from the same formula rather than using `row_y`. That keeps working because `row_y` hasn't been advanced yet at that point; the bonus loop comes later. Both loops must get the rename consistently. Otherwise one would refer to an undeclared name, and the compiler will catch that. No other file should reference these locals.

Nothing here should alter output, so a test should pin that down. A rendering comparison of the formation window should be identical before and after. It should cover a party with a leader and several members, and bonuses with positive, zero and negative values, so all three colours and the "+" prefix logic are exercised. Disposing the window should still leave `tacticsBack`, `leaderBack` and `help_window` null. Beyond that, a clean compile is the main check that the removed casts were truly redundant.